Accent- and ligature-insensitive matching goes wrong whenever the searched text holds a combining accent or a ligature. Matching then compares the wrong characters and misses real hits such as "Cafe" plus a combining acute, or a word after "Æ", "ß" or "ﬁ". Both kinds should match reliably.

Today the inner loop reads the outer string at j+i, so one counter moves through both strings in lockstep. When outerstring holds a combining mark (code 768 up to but not including 1024), the loop hits `continue`. That skips the mark in the text, but it also moves j forward, so one character of innerstring is skipped without ever being compared. Ligatures have the opposite problem. One text character has to consume two search characters, probably by moving j on an extra step inside the switch, which drags the text index forward too.

I'll give the outer string its own index, k, starting at i and stepping with j. The run-off-the-end check and the character read both use k. For a combining mark I undo the step with --j, so the same search character is compared with the next text character. Tests should cover a decomposed "é", "Æsop", "Straße" and "ﬁne", plus a non-match such as "ae" against "Aon".